In the session service, the two methods that start a session (play session and regular session) each build a result object into a temporary variable only to return it on the next line. This is needless ceremony. The methods should read as a direct return of the result, with behaviour unchanged. The same tidy-up is being made in other services.

Both methods follow the same flow. They send the request and call ValidateServerResponseAsync. Then they build a result (StartPlaySessionResult or StartSessionResult) whose SessionGuid comes from Guid.Parse on the first FS-SessionID header value. That result goes into a local named result and is returned. The local has no other use, so I can return the object initializer directly. This matches the shot, league and other service methods that are getting the same treatment.

Nothing about error behaviour moves. GetValues still throws when the header is missing, and Guid.Parse still throws on a null or malformed value, as the existing comment says. I leave that comment in place because it still describes the code. The using-declared response is disposed at method exit either way. Existing tests should pass unchanged. At most, one should pin that a valid FS-SessionID header yields the matching SessionGuid and that a missing header still throws.